The navigation helper on MainPage is still referenced by its old name, DalvoVioNavigation, while the rest of the app calls it ProTradeNavigation. Placing a basket order must open the order widget through the renamed navigation member so the code builds and works again.

When the user confirms a basket, this method picks Buy or Sell from CurrentBasketTransactionType. It builds a BasketOrderWidget, fills it with the basket model, the stock list and the total, and then calls NormalPageIcon and OpenWidget on MainPage.DalvoVioNavigation. The other call sites (the back-office menu and the pre-login stock detail) are being moved to ProTradeNavigation. That suggests the navigation member is being renamed project-wide, and any file still using the old name will probably stop compiling.

The fix is to point both calls at MainPage.ProTradeNavigation. The arguments stay as they are: the localized "PLACE_ORDER_CAPS_OFF" title and the tablet check that decides how the widget is presented. I am not adding an alias for the old name, because that would hide leftover references.

I still need to search the whole project for any remaining DalvoVioNavigation uses. A check should confirm that the basket order screen opens with the right Buy/Sell label and title on both phone and tablet.